Many POS screens each carry their own private copy of the same helper that runs an action and shows any exception in an error message box. The copies have drifted apart in small ways. I want one shared way to run UI actions with consistent error reporting across these screens.

In this file, a static Run(Action) wraps the action in try/catch and passes any exception to UMessageBox.NotifyErrorStatus. The button factory wires each UButton's Click to Run(action). Near-identical Run methods exist in several other forms, and they differ. One also catches TargetInvocationException and reports the inner exception. frmPOSAcount, frmSalesHistory and frmWeightSync set Cursor to WaitCursor and restore it in a finally block. The duplication is what lets them drift. Because they are called by bare name, a shared static Run on Program, brought in with using static Retail.Main.POS.Program, lets me delete the local copy here. The lambda keeps calling Run(action) unchanged.

Forms that show a wait cursor will pass themselves as a second argument. This file has no cursor to manage, so it keeps the one-argument call. The shared helper has to handle both calls, unwrap TargetInvocationException, and restore the cursor even when the action throws. I should check that no other overload named Run is in scope, so the bare call does not become ambiguous.

A test should confirm three things. First, an exception thrown from a button's action reaches NotifyErrorStatus. Second, an inner exception is reported. Third, a form's cursor returns to default after a failure.